The attendance reader service connects to each biometric machine listed in BioAttendanceMachineConfig and pulls its logs, but it never releases that connection afterwards. The sessions stay open on the devices, and these machines typically accept only a limited number of connections. Later polling runs, or other tools, may then fail to reach them. After each machine's logs are read, its connection should be closed so the device is free for the next access.

In both polling paths, the code walks the rows of dsMachine and calls objZkeeper.Connect_Net with the row's MachineIP and MachinePort. When that succeeds it calls GetLogData with the machine number, id and member type, then runs an UPDATE setting MachineStatus to 'Y'. Nothing ever ends the session, so each run leaves the device holding an open connection. ZK-style terminals usually handle few concurrent sessions, so the leak probably explains devices becoming unreachable over time. The same object is reused for every row, so the next row's Connect_Net also runs while the earlier connection is still open.

I'll call objZkeeper.Disconnect() right after GetLogData, inside the connected branch, in both places that repeat this pattern. A finally block would also cover failures inside GetLogData, but a disconnect placed there would run even when Connect_Net failed. Keeping it in the success branch is the smallest change and matches how the surrounding code is written. The status update still reports 'Y' after a successful read, and I'll leave it where it is. One edge case stays open: if GetLogData throws, the disconnect is skipped. Whether an outer catch handles that still needs a look. A test should confirm that Disconnect is called once per successful connection and not called when Connect_Net returns false.